The asset ticket queries that load by id, load by the FR_KEY foreign key, or filter on a start-date range build their SQL with a helper other than the one used across the rest of the HRM business layer. The placeholders written into those queries should match the names the values are bound under, on whichever database is in use, so these loads and date filters give the right rows.

Today the id lookup writes `A.<IdField> = ` followed by whatever `GetIdSqlValue(IdField)` returns. The FR_KEY lookup and the `Start_Date BETWEEN ... AND ...` filter use the same helper for `Time_Start` and `Time_End`. Other business classes each get their marker text from a different helper, such as `ConvertIdFieldToText`, `Load_ParameterName`, `GetIdFieldByIdUpper`, `GetParametersChar` or `GetFieldCall`. When the text a helper gives does not line up with the name a parameter is added under, the query either fails or matches nothing. I am switching every one of these spots to `BuildParameterName` on `GARRERIAMain`, which the other classes are being moved to as well. That gives one place that decides the marker and name format for the active database, so I am not patching `GetIdSqlValue` for this file alone.

I still need to check where the commands get their values. The parameters should probably be added under exactly `IdField`, `FIELD_FRKEY`, `Time_Start` and `Time_End`, otherwise the new markers will not resolve. I also need to make sure nothing else in the file still calls `GetIdSqlValue` expecting the old output. A test should load a ticket by id, load by FR_KEY, and run the date-range filter. It should check that the SQL text holds the expected marker for each name and that the expected rows come back, including a range where both bounds are set.